The backup routine in this form, and its helpers elsewhere, still point BackUpDataMB at the CQBClasses namespace. The type is now expected from DrareRel. The namespaces need to be corrected across the project so the build compiles again, and stale DevExpress scheduler imports that nothing uses should go.

The backup handler builds a CQBClasses.BackUpDataMB, opens DBMB, and fills that single object with every table named by TBStrs.GetTables_MB before anything is written to disk. The backup and restore helpers, xBackUpMBData and xRestoreMBData, take the same parameter type. Since the class is now expected under DrareRel, the qualified name here has to become DrareRel.BackUpDataMB. Otherwise the call into xBackUpMBData will not type-check once the helper signatures change. I'm keeping the fully qualified form rather than adding a using directive, because both CQBClasses and DrareRel are in play across the project and an unqualified name could become ambiguous. The existing behaviour stays as it is, including the swallowed partial failure.

The DevExpress.XtraScheduler and XtraScheduler.Xml usings probably serve nothing in this file, so I'm dropping them too. Other files need the matching renames: WorkFront, MBPrjUser, MBProject, MBUser, and the restore path's deserialize cast. The check is that the project builds and that a backup file written by this form still deserializes as DrareRel.BackUpDataMB on restore.